The radar map tests build their galaxy with the scene's hand-made `galaxy` command, which is going away now that the galaxy generator gives every star a colour, radius and orbits, and every planet a type, theme and veins from the seed. The tests also force star kinds by overwriting `star.type`, which the generated data no longer needs. Rewrite them against a seeded galaxy so they check the radar map on the systems the game really makes: per-theme planet materials and tints, the star body for black holes and neutron stars, and a system with no planets.

Right now `OpeningFormsThePlayersPlanetarySystem` runs `galaxy 3 0` and relies on what the scene's `MakeGalaxy` built: three planets whose theme is j%2+1, so planets 0 and 2 share a material and planet 1 gets `planetColors[1]`. The second star has zero planets, which is what `radarmap 2` uses to show that the star body is hidden. `TheStarsKindSizesAndTintsItsBody` takes star 0 and overwrites its `type` with `BlackHole` and then `NeutronStar` before each `radarmap` run. All of this depends on `MakeGalaxy` and the `galaxy` command. Both are being replaced by `factory`, because `UniverseGen` now fills in colour, radius, orbits, planet type, theme and veins itself.

So I build the scene with `new Scene(1)` and step it once with `scene.Frame()` in place of the old galaxy command. I read the globe material afterwards, as the old test did. From what I expect of seed 1, star 1 has planets of two themes, star 4 is a black hole and star 7 is a neutron star. I record that in a comment so the dependency on the seed is visible. I don't hard-code planet counts or which index has which theme. The first test compares against `stars[0].planets`. It requires the orbit count to equal the planet count and at least one planet to differ in theme from planet 0. For each orbit it checks that the material equals orbit 0's exactly when the theme equals planet 0's, that the renderer uses that material, and that the tint is `planetColors[theme - 1].color0`. That last index assumes a theme id is one more than its position in `planetColors`. The generator picks themes through `themeId`, so I still need to check that the table keeps that ordering.

The empty-system case is the awkward one. The generator always gives a star planets, so no seed offers an empty system. The simplest honest fix is to set `stars[1].planets` to an empty array just before `radarmap 2`. The assertion that the star body is inactive then means the same thing as before.

For the star-kind test I select the star by index and first assert its `type`. If the generator's kind thresholds or random draws ever shift, the test then fails with a clear message instead of checking the wrong kind of body. I switch the commands to `radarmap 4` and `radarmap 7`. For the black hole I keep the checks on the kept material, the `_PhotonColor` tint and zero-scale orbits. I add that the orbit count equals `star.planetCount`, so the all-zero check can't pass on an empty list.

The neutron star's size assertion has to change. It used to compare the body's scale to `StarmapConfig.NStar.area.size` directly. Probably the hand-made orbits at whole AU left `scaleRatio` at 1, but generated orbits fall between j+0.5 and j+1.3 AU, so the ratio won't be 1 any more. Multiplying by `scene.radarMap.scaleRatio` states what the map actually does. The `_TintColor` check against `star.color * (2f * 1.6f - 0.6f)` stays. It now uses the generator's neutron-star colour and no longer the fixed colour `MakeGalaxy` set.

Nothing else in this file needs to move. The `Orbits` helper and the shared-material destruction check stay the same. The sector view tests are being moved to seed 1 in the same pass.